When the SDV install folder is missing or wrong, its console line and error log entry appear twice, because the install path is checked twice in a row. It should be reported once. The tests should also cover the DDK_INC_PATH include folder, both when it points to a missing folder and as a fallback.

Today SetSdvEnvironment in the DDK, WP8 and Razzle environments reads the SDV variable and then calls CheckSdvInstallPath itself. In DDK and WP8, SetBuildEnvironment then calls CheckSdvInstallPath again right after it. The existing comments say the same thing: a missing or bad path writes its message twice. I will make SetSdvEnvironment only read the variable and keep the single explicit check in SetBuildEnvironment. The other way round would hide a check inside a setter, and that setter's only job is to read the variable. That is why I keep the check with the other steps. The status threading stays the same, so every step still runs and logs after an earlier failure, and the Razzle comment that points at the duplicate can go.

The existing DDK test asserts that SetBuildEnvironment returns false and that the error log contains message 294. I am extending the tests around the include path. Setting DDK_INC_PATH to a folder that does not exist should make the DDK SetBuildEnvironment return false. SDV is still null at that point, though, so this assert does not separate the two causes. For WP8, I delete the SDXROOT ddk/inc folder and point DDK_INC_PATH at a real folder. The information log should then contain the header followed by that folder, which pins down that the fallback is probably chosen and logged.